The new-calibration-value field in this calibration step sets its icon to `ParameterIcon.NoIcon`, which no longer matches the icon values the library's `ParameterIcon` offers. It should use the library's current "no icon" value so the designer code compiles and renders like the other screens.

Right now `InitializeComponent` sets `dtgLblTxtNewCalVal.SetIcon` to `ParameterIcon.NoIcon`. Other designer files in the same namespace are moving to `ParameterIcon.None` for this field and to `ComboParameterIcon.None` for combo boxes. They are dropping `ReadWrite` and `READ_WRITE` as well. So the enum names used here are probably out of step with the DRAVEVIO.DTM500.Library version the project now builds against.

I could switch to a read/write icon, but the sibling EC/pH step sets this same field to `None`, so I'll do the same for consistency. `ShowIcon` stays true, and the precision and size settings stay as they are. This is a one-line fix here. I should still search the rest of the project for remaining `NoIcon`, `ReadWrite` and `READ_WRITE` uses. A build of the project is the main check, plus opening this screen to confirm the field renders without an icon glyph.